Several stimulus modules each carry their own private helper that reads the last space-separated entry of an item-list cell, falling back to a start-value column when the cell is empty. The copies differ slightly and drift apart. I want one shared way to read a tracked cell, so every experiment behaves the same.

There are three copies of the same logic today. One stimulus module has LastValue, which trims and splits the cell and, if the last piece is empty, returns Val of the start column. Another has Tracked, which falls back to the start column's last entry when the trimmed cell is "". A third has a string-returning LastEntry with no fallback, so its callers for " AMPS" compute the value twice and then test it again by hand before reading " START AMP". I put a single method, LastEntry(lRow, szCol, optional szStartCol), on clsItemList, because every copy already goes through ItemList.Item. It returns a String, not a Double, because one caller reads file names through it. Numeric callers wrap it in Val.

For edge cases: Split of an empty string gives one empty element, so asz(UBound) is "" and there is no index error. The fallback runs only when the trimmed cell is empty and a start column is named. For LastValue callers, the start column is now reduced to its last entry rather than Val of the whole cell, which probably makes no difference for single-value start cells. Tests should cover an empty cell with and without a start column, a multi-entry cell, and surrounding spaces.